When a base path override is configured and the app is not running under IIS, the PHYSICAL_PATH server variable ignores the override. Because request paths start with "/", the value comes out as the bare request path. Separately, on transports where the remote or local IP address is not available, building the server variables throws a null reference exception and the request fails. PHYSICAL_PATH should honour the configured base path. A missing address should not break the request; that variable should simply be left out.

Under the WebServerBasePathOverride branch, PHYSICAL_PATH is built with Path.Combine(override, Request.Path.Value). Request.Path.Value starts with "/", so Path.Combine treats it as rooted and returns it alone, and the base path is dropped. The existing comment already says this. The trailing Replace("//", "/") only collapses doubled slashes and cannot put the base back. I'll trim the leading slashes from the request path before combining, so Combine joins the two parts. I'd rather do that than concatenate strings by hand, because Combine still handles a base path that does or doesn't end in a separator, and Replace still tidies up any "//" left over. TrimStart('/') removes every leading slash, so a path like "//foo" also joins under the base. An empty path or a bare "/" should come out as just the override. Since Combine will now add the platform separator on Windows, the value there may mix "\" and "/". That is worth checking against what consumers of PHYSICAL_PATH expect.

REMOTE_ADDR and LOCAL_ADDR call ToString() directly on Context.Connection.RemoteIpAddress and LocalIpAddress. Both can be null on some in-process transports. Switching to ?.ToString() passes null to WriteServerVariable. The comment says the variable is then left out, but I still need to confirm WriteServerVariable really skips null values, as the AUTH_USER calls that already pass Identity?.Name suggest. REMOTE_PORT is an int and needs no change.

Tests should check that PHYSICAL_PATH begins with the override for a path like "/foo/bar.wc", and that server variables build without throwing when both IP addresses are null.